When CLEAN_HITS is zero, InitChimerism divides by zero and returns a meaningless value, possibly infinity or a clamped figure. That looks like a real chimerism result. A sample with no clean hits should give a clearly "no value" result that callers can tell apart from both a real percentage and the -1 sentinel.

InitChimerism computes num1 as 100 times ALT_HITS divided by CLEAN_HITS. It then picks a value based on ReferenceCombinedStat, and -1 stands for "no matching case". Float division does not throw on a zero divisor. With zero clean hits, num1 becomes infinity or NaN, depending on ALT_HITS. The infinity then probably flows through whatever clamping follows and comes out as a plausible-looking percentage. I want a zero CLEAN_HITS to return float.NaN outright, before any stat branch runs.

I put the check after CombinedStat is assigned, so that field is still set as before. The float.Parse calls also run first, so a bad ALT_HITS or REF_HITS string still fails the way it does today. NaN stays distinct from -1 and from any clamped value. I update the doc comment to say so. Callers that compare the result against -1 or format it should still be reviewed for NaN handling.

A test should check three things. Zero CLEAN_HITS returns NaN for every stat string and still sets CombinedStat. Non-zero counts give the same results as before. An unmatched stat with non-zero hits still returns -1.